A thrown prop that lands back on the board without being caught does not always trigger the "MISSED CATCH" penalty. The landing check assumes the prop rests at half its size above the root, which is wrong when the prop's home spot sits elsewhere. Missed catches should be penalized wherever the prop rests.

Right now the missed-catch branch fires when the prop is not flying, not held, was airborne, and its height is below Built.SizeMeters * 0.5f + 0.01f. That threshold only makes sense if the prop's resting height relative to Built.Root equals half its size. A prop whose home position sits on a raised board never gets that low, so it comes to rest without being penalized. Its _wasAirborne flag then probably stays set until a later grab, which would count as a clean catch. I don't want to guess the resting offset from geometry. The real resting height is known: it is _homePosition.y measured against Built.Root.transform.position.y, and I compare against that plus the same 0.01f tolerance.

This assumes height is measured relative to the root's y. The old threshold implies that, but I should confirm how height is computed above this branch. The clean-catch branch and the once-only clearing of _wasAirborne stay as they are. I'll update the comment to say "home height". A test should throw a prop whose home sits above half its size, let it land uncaught, and check that exactly one penalty is charged. A second test should confirm that a prop still in the air is not penalized early.